When a long-poll receive on a queue is cancelled, it should end as cancelled without taking any messages. A message sent after the cancel must go to the next receive instead of being lost. Today this is not pinned down, so clients that cancel and re-poll risk losing updates.

The timer-polled queue's ReceiveMessages in the Common code looks fragile here. Each tick that finds messages copies dict.Values and then calls dict.Clear(), so a message stored between the copy and the clear is dropped. The tick calls SetResult and the token callback calls SetCanceled, and either one throws if the other has already completed the task. The timer is also created with a due time of zero before it is assigned, so the first tick can run while timer is still null and then never dispose it. I plan to remove only the entries I read, switch to the TrySet* calls, and start the timer with Change only after it is stored. The cloud SQL queue needs the same kind of end on cancel or timeout, which is probably what StopRetrieving is for.

In the web storage test I want to cover the full sequence. I start a receive with a token, cancel it, and then send "kept". The test asserts that the cancelled task reports IsCanceled. It also asserts that the next plain receive returns exactly "kept", so the cancelled receive took nothing and left the message in place.